Variable names in the Plate data-access code are misleading. They look copied from the session code. In the row constructor, the parsed creation time is called a check-in time. LoadPlates builds a list of plates but calls it "sessions", and CountTotalPlate declares a session list that nothing uses. Rename these so they describe what they hold. Behaviour, queries and return values must stay the same.

The Plate constructor reads the "timeCreate" column with DateTime.TryParse into a local named timeCheckin and then assigns it to timeCreate. Plates have no check-in, so the name points a reader toward the Session logic. LoadPlates collects Plate objects into a List<Plate> named sessions, and each item is a temporary called session. CountTotalPlate starts by allocating a List<Plate> sessions that it never uses. It only runs "select * from Plate" and counts the rows. All of this is naming left over from session code and makes the file harder to follow. The session data-access code is getting similar cleanup, where ds_camera becomes ds.

I'm renaming the parse output to created and the list to plates. The per-row temporary goes away by passing new Plate(row) straight to Add, and the unused allocation in CountTotalPlate goes too. I'm not touching the SQL, the isDeleted filter, the current-culture parse or its fallback to load time. CountTotalPlate keeps counting soft-deleted rows as well. Nothing outside the method bodies changes, so callers are unaffected. Existing tests should still pass. They could check that LoadPlates returns an empty list when the data set is null or has no rows, and that CountTotalPlate still counts soft-deleted rows.